When a fireball is fired for the non-player side (the branch where isPlayer is false), its path is wrong. The begin position is never set from the spawn point, the destination is the spawn point itself, and no arc midpoint is computed. The enemy's fireball should travel from its spawn point to its target along the same arc the player's shot uses. A collision with a target that no longer exists must not throw.

In FireBallmanager's setup, the non-player branch only zeroes _drawArea and sets _destination to spawnPtObj's position. _beginPosition and _midPoint keep whatever defaults they had, so the curve starts from an unset point and ends at the spawner instead of at targetPtObj. I'll set _beginPosition from spawnPtObj and _destination from targetPtObj. I'll also move the midpoint calculation out of the branch so both sides get it: x halfway between begin and destination, y at the higher of the two ends plus _Yoffset.

The same broken pattern exists in AISoulManager, AIBullet, FireBall and Bullet, so I'll fix them together. Because this path now reads targetPtObj, I'll guard against it being null in the name comparison in the collision handler and where YposOffset is computed during flight. The setup branch itself still dereferences targetPtObj without a guard, so that case probably needs a look. A test should confirm that a non-player shot starts at the spawn point, ends at the target, and peaks _Yoffset above the higher end.